The cutscene and library job tests each build their own fake loading screen, copying the same setup of a WiiLoadingScreen with textures, fade time and change delay. The setup should live in one place, so changes to the loading-screen fixture reach every test that relies on it.

Right now CutSceneJobTests creates a "PfWiiLoadingScreen" GameObject, adds a WiiLoadingScreen and fills in _ImageTextures with one 4x4 Texture2D, a 4x4 _FadeTexture, _FadeTime of 0.5 and _ChangeDelay of zero. LibraryJobTests does the same, only through the non-generic AddComponent(typeof(...)) and a cast. Both then add a LevelScenes component that already comes from LevelLoadingJobTests, so that class is the natural owner of a shared static AddLoadingScreen helper. The level loading tests probably build the same screen, so putting the helper there lets them use it as well.

I keep the "LevelScenes" line and the rest of each setup as they are, and only swap out the five loading-screen lines in each file. The helper must keep the GameObject name "PfWiiLoadingScreen", since code probably looks the screen up by that name, and must keep the same field values. The cutscene and library tests should still pass unchanged, which shows the fixture behaves as before.